When a message arrives with the wrong version, the error notification goes out under the remote assistance ID rather than the session that listeners track. Subscribers therefore can't tie it to the right session. The notification should carry the matching session ID, and it should not be raised when no such session exists.

Right now the handler for a wrong-version response passes the raw remoteAssistanceId directly to EventBroker.MessageWithWrongVersionReceived, together with the serialized SendMessageResponseErrorResult. The consumers of that event probably key on session IDs. If so, an event keyed on the remote assistance ID never reaches the session that is waiting for it. The storage can already map one to the other through RemoteAssistanceManagerStorage.TryFindFittingSessionIdByRemoteAssistanceId, so I'll resolve the fitting session first and raise the event with that ID.

There are edge cases. The lookup can fail, or it can succeed but return a null or whitespace ID. In both situations nothing sensible can be addressed, so I'll just return without raising anything, rather than throwing or falling back to the remote assistance ID. The error payload itself stays as it is. Tests should check three things: the event carries the mapped session ID, no event fires when the lookup fails, and no event fires when the ID found is blank.